Virtual-channel formulas break once there are ten or more sources. A reference such as v10, i12 or t11 is partly rewritten as if it were v1, i1 or t1, so the formula mXparser receives is garbled. References with multi-digit numbers should resolve to their own source, wherever formulas are rewritten.

Each formula is rewritten by looping i from Sources.Count() down to 0. For each i, a pattern of the form "v" + i + "([^\(]|$)" finds bare names and inserts "(i" + i + "(0))", "(0)" for i and t names. The pattern only checks that the next character is not "(". So after v10 becomes "v10(i10(0))", the v1 pass still matches inside "v10", because "0" is not "(", and inserts its call between the 1 and the 0. The descending loop order does not prevent this. I will also exclude a digit after the name, using "[^\(\d]", so "v1" no longer matches inside "v10".

A lookahead would be tidier, but the insert offset is match.Index plus the name length, so the consumed character does not matter. Keeping the existing pattern form keeps every copy the same. The same pattern appears in several places, including the InsertCalls helper, so all of them need the fix, and I should still look for any other copies. A test should check that "v10+v1" becomes "v10(i10(0))+v1(i1(0))", cover the i and t names the same way, and include a name at the very end of the string.